The GPS tests are hard to read and maintain. Each test carries its own setup code: a hand-written TCP feeder thread, a device-adding helper with a parameter no caller uses and a misleading comment, repeated map-to-screen projection, and boilerplate to read the current GPS fix. Most steps also write screen dumps to the test log, which buries the steps under debug logging. Shared test plumbing should sit with the other shared test helpers, and the GPS tests should read as the steps and checks they make. Every check should stay exactly as it is now.

Today GpsTests takes an ITestOutputHelper in its constructor and writes nearly every screen dump into mLog. The IP receiver test builds its own TcpListener on loopback and starts a background thread. That thread accepts one client, writes sFix 50 times with a 50 ms sleep between writes, swallows exceptions, and needs lServer.Stop() at the end. The test then adds the receiver through AddIpDevice. That helper has an aProtocolRow branch that the only caller skips by passing null, an aHost branch, and a comment about "aValue" and "aId" that describes some other helper. Later tests repeat Map.CoordinateMapper.MapToViewport by hand, and they repeat the GpsLocation plus GetCurrentGpsLocation plus assert sequence.

The cause is that common plumbing has grown inside individual test files. Other files already use helpers that ToolTests owns, such as ToolTests.Geometry, Open, WaitFor and LoopbackProxy, and TestMaps reaches back into ToolTests for Geometry. I want TestMaps to be the single home for shared helpers. The GeoPackage geometry writer, WaitFor, Open and map-to-screen projection move there. Serving a socket and reading the current GPS fix probably go there too. LoopbackProxy moves into its own file. GpsTests then calls something like Serve(1, aClient => SendFix(aClient, 50)) for the feeder, OnScreen for projection and GpsFix() for the current fix. The one caller in ToolTests, TapAt, switches to OnScreen the same way, and the TestMaps uses of ToolTests.Geometry become plain calls.

I could keep AddIpDevice and only trim the dead protocol branch. But it has one caller and hard-codes a fixed tap sequence, so inlining that sequence into one Run call is clearer. It also matches how the other tests in the file script the dialogs. I drop the logging entirely rather than keep it behind a flag. The logged values, such as HDOP and PDOP, are never asserted, so they only help someone debugging by hand. The old feeder accepted one client and sent the fix 50 times, so the new helper call needs to keep accepting one client and sending the fix 50 times. I still need to check that the new helpers keep that behaviour.

Some edge cases need care when I remove the logging. Several "dump" commands exist only to feed mLog. In the NTRIP configuration test, the dumps after "tap button_ntrip_sel_ok" and after "tap root_layout_button_bar_ok" can go. I believe dump only reads the screen, but I should confirm it has no side effect, such as letting the UI settle, that the later assertions depend on. Where a dump feeds Row, as after "tap agil_done" in the NMEA log test and before selecting Rx1, it has to stay. In the averaging test, lOut is still asserted on, so only the WriteLine goes. The WriteLine of lRequests in the RTK test goes too, and its assertions stay.

Once the helpers have moved, other places need updates. The using for Xunit.Abstractions goes from GpsTests. The network usings go from ToolTests now that LoopbackProxy lives elsewhere. Every file that referred to ToolTests.Geometry, ToolTests.Open, ToolTests.WaitFor or ToolTests.LoopbackProxy needs updating. Overlays is also leaving ToolTests, so I should check where it is used and where it ends up. The TestMaps header comment should list the wider set of helpers it now holds.

This is a refactor of tests, so the tests are their own check. Every assertion keeps its value. That covers latitude 47.4 to six places, two satellites in view, the "Using Rx1" status text, "3.00 m" for GPS_HORZ_ACC, the averaged accuracy, a single NMEA log zip, MP1 in the RTK config, and the caster request lines. All of them should pass unchanged. If the feeder helper ever sends fewer fixes, or closes the socket early, the IP receiver test should fail on the connection or on the latitude check.